The bill views (分部分项 and 技术措施) never learn when the document workspace's active catalog or focused work item changes. They keep showing stale items, and the item views under the tree do not follow the focused item. The workspace should tell its listeners when either one changes.

Today OnActiveXmItemChanged in the workspace has an empty body, so a caller reporting a newly focused XmItem reaches nobody. OnCatalogChanged regenerates the expansion tab pages through _expansionsBandHelper.GenPages with the current filter, and it does nothing else. A view hosted in a page, such as the new CalculateDetailView, has no way to know it should reload the catalog's items. It also has no way to pass the focused item on to its consumption and feature tabs.

I'm raising the backing delegates _activeXmItemChanged and _activeCatalogChanged, which the class probably already declares for its ActiveXmItemChanged and ActiveCatalogChanged events. This is simpler than having each view poll ActiveCatalog. I'm using null-conditional invocation, so there is no crash when no view is subscribed yet. The item event carries the item in EventArgs<XmItem>, and that item may be null. The catalog event fires after GenPages, so the pages exist before listeners refresh.

The tests should pin down these behaviours. Setting ActiveCatalog has to make the bill view show that catalog's items in order. Focusing a row has to make the consumption view show that item's lines. Measure items have to appear on the 技术措施 page only.